The Mage Armor armor check no longer builds. It still refers to an ArmorCategory member named LightArmor, but the shared armor category enum calls that member Light. Mage Armor should go on allowing unarmored, robed and light-armored wearers and refusing medium and heavy armor, and the project should compile again.

MageArmorRules.ArmorAllows currently compares the worn category against TenthWorld.Core.ArmorCategory.LightArmor. The core enum defines None, Robes, Light, Medium and Heavy, with values that rise with weight, so LightArmor does not exist and this line fails to compile. The intended rule is unchanged: anything up to and including Light passes. I keep the ordinal comparison worn <= Light rather than listing the allowed members, because the enum's own documentation says the Mage Armor checks compare these values. I also fix the doc comment so it names Light. The nimble dodge-stamina check in the spells code is probably being moved to the same Light threshold on ArmorCategory, and the two should agree. It is worth a look for other leftover references to LightArmor.

A test should pin the boundary. None, Robes and Light return true from ArmorAllows. Medium and Heavy return false. Armor(worn, minimum, allowed) then takes the larger of worn and minimum only when allowed is true.